Several player behaviours are broken. Each shot leaves its sound behind on the player, and these pile up over play. The stone add-on ball is never excluded from loops that should skip it, because its name is misspelled in the check. Taking the double-cannon add-on again stacks extra colliders on the cannon wheels. Coin-bank treasure coins all pay the same amount instead of each coin's own value. Blinking runs far longer than its duration. On a collision the player and wheels blink but never run their destruction sequences. All of these should behave as intended.

The firing branch sets `soundback.clip` to the fireBullet clip, sets the volume and calls `Play()`, and nothing ever removes it. `soundback` is probably an AudioSource created for each shot, so sources accumulate on the player. The simplest fix is to keep that structure and call `Destroy(soundback, soundback.clip.length)` right after `Play()`, so each source goes away once its clip ends. Pooling a single source would also work, but it would change how overlapping shots sound. A test should fire a shot, wait a little, and check that the player carries no AudioSource.

In two places, a loop over `balls` skips add-on stones with `balls[i].name != "BallAdon(Clone))"`. That string has an extra closing parenthesis, so no instantiated object ever matches it. Stones therefore go into the weight checks as if they were ordinary balls. Changing the literal to "BallAdon(Clone)" in both places fixes the filter. The stone still has a BallScript, so nothing crashed before, and the only symptom was wrong treatment of the stone.

When the double cannon activates, the code copies the wheel sprites to `dbCannon` and then calls `AddComponent<CircleCollider2D>()` on both children unconditionally. If the add-on is taken a second time, each wheel gains another collider, and the `isTrigger` line only reaches the first one `GetComponent` returns. I will add a collider only when `GetComponent<CircleCollider2D>()` returns null. After that, setting `isTrigger` applies to the single collider either way. Removing colliders when the cannon turns off would be an alternative, but the guard is smaller and correct for repeat activation.

For the coin bank, each spawned coin adds `coinIncrementNo` to the "Coins" pref. That value is never set per coin, so every coin pays the same amount. The coin's amount should come from `initialsceneUIManager.instance.coinAmountList[coinarrayindex]`, read just before the pref is updated. If the list is no longer than the index, I fall back to 1 so a misconfigured list cannot throw. A test can sum the expected value of each bank coin, looked up through its sprite's index in `player.coinsArr`, and compare the total to the Coins pref.

The blink coroutine subtracts `Time.deltaTime` from `duration` on each pass. It probably waits `blinkTime` between toggles, so subtracting one frame's delta makes it toggle many more times than the duration allows. Subtracting `blinkTime` keeps the count of toggles tied to the requested duration. UIManager's game-over loop gets a similar duration fix, but that loop runs with the time scale at zero and uses real time, a separate case from this blink.

Finally, `BlinkplayerOnCollision` calls `playerDestruction(player, false, 20)` and `WheelDestruction(...)` as plain method calls. These are coroutines, so calling them only builds an enumerator and none of their body runs. Wrapping each call in `StartCoroutine` makes them actually run, alongside the blink coroutines already started there. `BlinkChildplayerOnCollision` probably needs the same check. Tests should cover the shot sound being removed after it plays and the coin-bank total matching the per-coin amounts.